A player whose save comes from an older build, one with fewer tutorial missions, can open the tutorial missions panel and get the wrong rows or an exception. A save like that should load cleanly. The panel should list the player's remaining missions together with any mission added since, each showing its right state.

The save keeps TutorialMissionsState as an array, one state per mission. If that array is shorter than the current mission list, code that pairs each mission with a state by index probably reads past the end, or leaves the new mission with no state. That is likely where the exception comes from, and it may also hide or wrongly draw the new row. Where the mismatch is handled (on load, or where the panel builds its rows) still needs a look. I would rather pad the stored state once, to the current mission count, than guard every read, so the rest of the code can trust the length.

The test builds such a save with SavePastTheTutorial. Its state array holds Claimed for the first mission and Complete for the second. The test then dismisses the special-offer popup that appears on launch and opens the panel. It pins down two things: exactly two rows show progress "1/1", meaning the unclaimed second mission and the added one both count as complete, and the output contains no "Exception".